In the table chat, a line typed into the message field and sent with the send button does not reliably go out, while the same line sent with Return does. Ending an edit any way other than Return or Escape (tapping elsewhere, or another field taking focus) currently either confirms the edit, which can set off a form's submit by accident, or throws the typed text away. What is wanted is that such endings are unconfirmed but keep what was typed. Only Escape should put the text back to how it was at the start.

Today StopEditing takes a single flag that decides two things at once: which event fires, and whether the text survives. With true it updates the label and raises EditingEndedChangesConfirmed. With false it calls SetText(m_TextOnStart, true) and raises EditingEndedChangesReverted. Escape and keyboard key 1 call StopEditing(false). A touch outside the field while editing calls StopEditing(true). StartEditing on a new field calls StopEditing(true) on the previously focused one.

Because of that coupling, neither branch fits the send button. UIMessageTextField sends the text after calling StopEditing(false), so the revert wipes the typed line before it is read. The other branch does no better. Tapping the button is a touch elsewhere, and that currently confirms. Confirming probably means the chat's own Return handling runs, so a form would submit just because the user tapped something else. "Stop editing" and "throw away my edits" are different intentions, and only Escape means the second.

So I split them. StopEditing always keeps the current text and always refreshes the label, and _Confirm only picks the event: Confirmed for true, Reverted for false. Restoring the start text moves into a private Revert, which Escape and key 1 use. Revert calls SetText(m_TextOnStart, true) only when m_Editing is set, and then StopEditing(false). That way a stray Escape on a field that isn't editing doesn't overwrite its text, and StopEditing still returns early through EndEditing.

I could instead have made the touch-elsewhere path confirm and left everything else alone. But that keeps the accidental submit, and it doesn't fix UIMessageTextField's StopEditing(false) path. Adding a third mode to the boolean would also work, but it is more surface than needed when Escape and key 1 are the only callers that want a revert.

For consistency, touch-elsewhere and focus handover in StartEditing now both end unconfirmed, which UIKeyboard.Show apparently does already. The event name EditingEndedChangesReverted now also covers "ended unconfirmed, text kept", so I am updating its summary and the class summary. Any listener that assumed the text had been reset when that event fires still needs a look.

On tests, the chat scenario should cover the path that broke. Tap the message field, type "second try", and tap the send button while the field is still being edited. Then wait for that line to come back in the table's ChatHistory from our player. The existing Return path should keep passing as it is. Ideally a test would also check that Escape still restores the start text, and that tapping away leaves the typed text in place without a confirm.